The closeness checks and the array shift helper can only be called in static form, such as IsClose(a, b) or SkipAndFill(arr, n). That reads awkwardly in numeric code. Users want to write a.IsClose(b), a.IsCloseAbsolute(b) and arr.SkipAndFill(n), with each giving the same result as the static call. The tolerance argument of IsCloseAbsolute should also have a self-explanatory name, absoluteTolerance, because callers pass it by name.

Today IsClose returns true when |a − b| < atol + rtol·|b|. The comparison is strict, so a difference exactly equal to the tolerance fails. IsCloseAbsolute calls IsClose with rtol set to 0.0. SkipAndFill shifts the elements left by the given count and pads the end with default values. None of these can be called on a value. Marking IsClose's double and SkipAndFill's array with `this` makes them extension methods, and existing static callers still compile. That only works if Numerical is a top-level static class, which I should probably confirm. For IsCloseAbsolute I keep the plain static helper and add a one-line forwarding extension in a separate static class, NumericalExtensions. Both methods would have the same name and parameter types, so they cannot share one class. Making Numerical.IsCloseAbsolute itself an extension would also work. I prefer to keep that helper a plain static method and give the extension form its own documented entry point.

Renaming atol to absoluteTolerance breaks any caller that passes it as a named argument, so I need to search for and update those callers. An extension receiver does not accept numeric conversions, so something like 1.IsClose(1.0) on an int will not bind. Callers need a double receiver. Tests should check that the extension and static forms agree, that a difference exactly equal to the tolerance returns false, and that SkipAndFill turns [1,2,3] with 1 into [2,3,0].